The page tests' browser-like client and their helpers are wordier than they need to be. There is a separate send helper used in only two places, a constant used once, a log helper that rebuilds a file name from the plant name, and long comments and patterns that repeat what the code already says. I want this test file shorter and easier to read, with the same behaviour: the same sign-in, the same fields posted back, the same rows read and the same job-start counting. No test should lose coverage.

Today the Browser constructor sets a typed Basic authorization header and loads the page through a public Send method. Send takes either null, meaning GET, or some content, meaning POST, checks the status and returns the body. Only the constructor and PostBack call it, so the null-means-GET switch is a hidden mode for two callers. I can fold it away. The constructor can set the header as a plain string and use GetStringAsync, which also throws on a failed status. PostBack can post the form itself and call EnsureSuccessStatusCode on the response before reading the body. Send is public, so other test files may use it. I should search the test project for callers before removing it.

PostBack now builds its fields in a loop over a pattern that starts with the full hidden input tag. I plan to key on the field name starting with two underscores and collect the matches with ToDictionary. That fits the ASP.NET hidden fields the page posts back, such as view state and event target. One edge case matters here: ToDictionary throws on a duplicate name, while the loop quietly overwrote. If the page ever rendered the same underscore field twice, the tests would fail loudly rather than post the last value. I'm fine with that, but I'll check that the page has no such duplicates. The underscore pattern also no longer insists on type="hidden", so a visible input with such a name would be picked up. That is probably not present, but it is worth a quick look at the markup.

For the plant, the code checks Success and falls back to an empty string. A failed Match already gives an empty string for Groups[1].Value, so the check is redundant and the posted value stays the same when nothing is selected. The comment about disabled boxes goes. The ticked-box loop and the extra name/value pairs stay as they are.

In PageTests, JobsStarted takes a plant name, lowercases it and adds ".log". The one-use StartedLine constant is then escaped for the regex. I'd rather the caller pass the log file name directly, "plant1.log" and "plant2.log", and inline the pattern. Both call sites in the start-job test need updating. Inlining without Regex.Escape means the apostrophes are literal and the final dot matches any character. That is harmless for counting lines, since a real line still matches and a stray one would need the same text anyway. The path can collapse into a single relative segment "../../../../.run", and Path.Combine handles it on the platform these tests run on.

In the first-load test, the dropdown assertion starts its pattern at "<select[^>]*". Anchoring on "ddlPlants\">" is enough to find the list and check its empty, Plant1 and Plant2 options in order, and it stops the test depending on attributes inside the select tag. The doc comments on Browser, PostBack and Rows get shorter but keep their meaning, including the [x]/[-] and (x)/(-) notation for read-only and editable boxes.

The existing tests pin this down. A non-plant user must still see the plant list, a chosen plant must still be posted back and kept, ticked editable boxes must round-trip, and Start Job must still show "Plant Connection not found." with no plant. With Plant2 chosen it must add exactly one started line to plant2.log and none to plant1.log. Running the whole suite against the served page before and after should give the same passes. The System.Net.Http.Headers import becomes unused and can go.